The rock drop routine names its local values `num` and `num2`, which says nothing about what they hold. One is how many staff items drop, the other is a chance roll for the bonus tool. Readers should see each purpose at a glance. Drop behaviour must stay exactly the same.

In RockStaffDrop the first value comes from UnityEngine.Random.Range(1, 4). The int upper bound is exclusive, so it is 1 to 3, and it drives a loop that throws that many 900302 staff items. The second comes from Range(0, 3), giving 0 to 2. Only 2 passes the `> 1` check, so the 500606 tool drops one time in three. Neither name tells you this; the comments carry it all. I'm renaming them to `count` and `roll`. I'm not folding the check into something like `== 2` or adding named constants. Every bound, comparison and item ID stays as written, so nothing about the drops can shift.

The tree drop routine has the same `num` loop pattern, so it gets the same `count` name to keep the two in step. Since only local names change, no caller is affected. A test needs to pin only that the drop counts and the one-in-three tool odds are unchanged.